The combo-box list helpers used across the forms (selected name text, selected value, get index, add) now go by a different prefix. The solids/slurry definition control still calls the old-prefixed selected-name member when it reads its unit selections. It needs to use the current names so the project builds and keeps reading the same units as before.

In the slurry definition control, the code reads temperature and pressure from the text boxes. It then takes the temperature, pressure, density, viscosity and vapor pressure unit names from each combo's RENVEVIAListSelectedNameText. Those names are later used in the deg. R / psia conversion for the property database. The list-control members are being renamed to AFTListSelectedNameText, AFTListGetIndex, AFTListAdd and AFTListSelectedValue. Any caller left on the old name will probably fail to compile once the rename lands. So I switch the five assignments to AFTListSelectedNameText.

This is a pure rename, not a behavior change. The selected list name is still read, not the combo's Text. That difference matters, because the liquid control's comments note that some conversions use combo text instead. The same rename runs through the liquid, sectioning, color-map, pump, check-valve and graph-data forms. A search for any remaining RENVEVIAList member calls is still worth doing. Other RENVEVIA-prefixed identifiers, such as RENVEVIAGraphInstruction_Standard, stay as they are. For testing, a build plus a check that the slurry properties come out the same for a fixed set of units should be enough.